Two problems in the buffer loading code. When choosing the newest numbered file, the digits are compared as text, so "checklists9.json" is picked over "checklists10.json" and an older file is loaded. Separately, when a received file fails its checksum, the unverified data has already replaced the current collection. The newest file should be chosen by numeric order, and data that fails verification should never replace the collection.

The latest-file lookup strips every non-digit from each candidate name and orders by the string that is left. Default string order ranks "9" above "10", so the lower-numbered file wins. Parsing the digits to an integer could overflow on long digit runs, so I order by digit length first and then by the digits themselves using an ordinal comparer. Leading zeros have to be trimmed before both steps, or "009" would rank above "10" on length alone. A name with no digits, or only zeros, trims to an empty string and sorts first. That seems right, though the existing callers still need a look to be sure.

In the read path, the result of deserialization goes straight into Collection, and the checksum is checked against Collection.Checksum afterwards. A CommunicationException with ComStatus.ChecksumFail therefore leaves the bad data in place. I deserialize into a local variable, verify that variable's checksum, and assign Collection only once the check passes, so the prior collection survives a failure. The null-Items normalization after it still applies to the newly assigned collection. Tests should cover "9" against "10", leading-zero names, and a checksum failure that leaves Collection unchanged.